The test ArchiveFolderEntryExtractsOverAnExistingFolder writes a fixed "folders.zip" and a fixed "import" folder under HOME. Leftovers from earlier runs, or other tests running in parallel, can collide with these paths and make the test fail. It should use its own fresh paths on every run.

The test builds a zip at HOME/folders.zip with a "Logs" directory entry and a "Logs/a.json" entry. It then creates HOME/import/Logs and asserts that SettingsExportImportHelper.ExtractZipFile succeeds. Both paths are constant. ZipFile.Open in Create mode probably throws if the zip file is already there, so a zip left behind by an earlier or aborted run breaks the test. The import folder can also hold files from before. Another test using the same names in the same HOME could race with this one.

The smallest fix is to prefix each name with Guid.NewGuid(), so every run gets paths that no other run uses. The rest of the test, its setup and its assertion stay the same. Using the system temp directory would also work, but keeping HOME matches the rest of the test. Cleanup in a finally block would be good to have, but unique names alone are enough to remove the collision.